The forms reach the shared DI5_MessageBox dialog through many different icon and button names for the same thing. This form uses Msg_IconType.Critical for errors. Elsewhere the names include icoStop, Error_Icon, msg_Error, diErrorIcon, CriticalError and icon_Stop, and for buttons cmdOK, OK_Only, msg_OKOnly, diOKOnly, Button_OK and Yes_No. Every call site should use one consistent vocabulary: Error, Information and Question for icons, OK and YesNo for buttons. That makes message calls predictable and easier to maintain.

In frmArea, three places raise an error dialog with Msg_IconType.Critical and Msg_ButtonType.OK. The first is the Catch block inside the reader loop, which shows ex.Message. The other two show "Invalid Folder Selection" when MapFolderValidation fails, one from the Next path and one from the navigation-bar path, where the selector is also put back on this form. The button name OK already matches the standard set, so the icon is the only thing that needs to change. In each place Critical becomes Error. Everything else in those calls stays as it is: the message text, the OK button, the True flag and the Nothing argument, plus the cmbMapFolder.Focus() call that follows.

I am not wrapping ShowMsg or adding alias members to the enum. Aliases would keep the old spellings alive, and cleaning them out is the whole point. The same renaming happens in the other forms at the same time: Confirmation/Yes_No/bYes becomes Question/YesNo/Yes, and Close becomes OK. Other call sites across the project probably still use old names and need a search. Whether the old names still exist on the enum is something I need to check. If they are gone, any stale call site fails to compile, and that is the real check. Beyond a clean build, a quick manual test of an invalid folder selection should show the error icon, an OK button, and focus returning to cmbMapFolder.